The shop now sells more darts (Dart_02 to Dart_05), but the Tutorial scene only registers hand-picked dart prefabs. Buying or equipping one of the new darts finds no prefab, so the "Own 4 darts" achievement can't be earned through play. Every dart the shop sells should have a prefab.

Right now the Tutorial scene builds its dart prefabs from a fixed list of ids: Dart_01, Dart_10, Dart_11 and Dart_12. Each gets a center and a body child and is registered under "Prefabs/" plus its id. The shop data in DartsGenerator has gained Dart_02 through Dart_05, and nothing here knows about them. Any code that loads "Prefabs/Dart_02" would probably come up empty. Adding the four ids to the literal would fix it today, but the list would drift out of date again the next time the sheet changes. So I'll iterate the DartsShop rows that DartsGenerator yields, which needs the jalriNor.Excel namespace.

The same table also holds non-dart rows, probably boards such as Board_05, so I'll keep only ids that start with "Dart". The prefab shape stays as it is. A test should buy Dart_02, Dart_03 and Dart_04 in the shop and check that medal_005 completes only on the fourth dart owned.